When a page fetch is requested while the printer is busy or a fetch is already running, a pending end-of-print request (held as -1) gets overwritten by the new start position or cleared to 0. The print end is then lost. The print end must survive until it is handled.

Today the fetch routine keeps one pending request in nPendingFetch. If the routine is re-entered or oPrinter.Busy is true, it stores nStartAt there, so the latest request wins. Otherwise it sets rentrant and resets nPendingFetch to 0 before working. A value of -1 apparently marks a pending print end. Both of those writes overwrite it, so a fetch that arrives after the end is queued silently drops it. The printer may then never be finished.

The smallest fix is to guard both assignments so that nothing overwrites -1. In the deferred branch, a -1 stays and the newer start position is dropped. That seems acceptable, because ending the print makes further fetches moot. In the running branch, -1 also stays, so whatever drains the pending value later still sees the end request. I should still check that the drain code treats -1 as "end print" and resets the value after it handles it, or the guard could pin -1 for good.

A test should queue a print end, then trigger a fetch both while busy and while not busy. It should check that the end still runs, and that normal start values are still replaced as before.